The C# wrapper's `ExternC` class does not hold together across the files it is spread over, and the wrapper does not build cleanly. The 16-bit and 8-bit `WeightedMoments` overloads (plain and region-restricted) have delegate types but nothing the wrapper can store a resolved native pointer in or invoke. The `EMatrixCodeGridDrawOptions` constructor's delegate also appears to be declared in more than one place. `ExternC` should compile as one coherent class, and these `WeightedMoments` variants and the grid-draw-options constructor should be callable from managed code.

This file declares `ExternC` as `internal sealed class`, without `partial`. Another file already opens `internal sealed partial class ExternC` in the same `CsWrapper` namespace. C# rejects a type that is partial in one declaration and not in another, so this file has to become `partial`. That one word is what lets all the pieces merge into a single class. Without it, nothing else I fix here matters.

Next, the `WeightedMoments` entries. Each overload here is only a delegate type, named from the native export plus a `_Delegate` suffix, for example `eVision_EasyImage_WeightedMoments__eVision_EROIBW8ConstPtr_Float32Ref_Float32Ref_Float32Ref_Delegate`. Elsewhere the wrapper calls native code through a static property whose name is the delegate name without the suffix. An example is `ExternC.eVision_EasyMatrixCode2_..._CTor_....Invoke(...)` in the struct. Several `WeightedMoments` delegates have no such property, so there is nothing to assign the loaded entry point to and nothing for a caller to invoke. Those are the 10- and 15-output BW16 forms, the 3-, 6- and 10-output BW16 region forms, all four BW8 output counts, and the 3-, 6- and 10-output BW8 region forms.

I am adding one `internal static ... { get; set; }` property right after each of those delegates, following the existing convention. I considered moving these declarations into the other partial file, which is already mostly a list of properties. But keeping each property next to its delegate makes it easy to see that the name and signature match. The header comment warns that the name and the native prototype must be changed together. The other variants in this file, the mask forms and the fourth-order region forms, still need a look to confirm they have properties somewhere.

The `EMatrixCodeGridDrawOptions` constructor delegate is the reverse case. It is probably declared again in another part of `ExternC`. Once the class is partial, two declarations with the same nested name conflict, so I am removing the copy here and leaving the region markers in place. I need to confirm that the surviving declaration keeps what this one had. The out struct must be filled by value. The pen and the three colours must be passed by `ref`. And every Boolean must be marshalled as `UnmanagedType.U1`, because the default four-byte Boolean would shift every later argument.

Other files have to move with this one. The struct file uses the namespace `teltaVik.EasyMatrixCode2` and calls a `teltaVik_...` property that does not exist. It should be in `eVision.EasyMatrixCode2` and call the `eVision_...` name, and the log strings should change to match. In the `ERun` delegates, `CsWrapper.eVision.ERun` resolves against the wrapper namespace rather than the public type, so those references should become `global::eVision.ERun`. The file that only holds properties loses its duplicate delegate definitions, including their Cdecl attributes. I should check that the remaining copies still carry the same calling convention.

The first test is a build that succeeds. Beyond that, a reflection test over `ExternC` should check one thing for each `WeightedMoments` delegate I touched: there is a static property with the suffix-less name, its type is exactly that delegate, and it is null until something assigns it. Invoking it unassigned should throw `NullReferenceException`, as the other file documents. A second check should confirm there is exactly one nested `EMatrixCodeGridDrawOptions` constructor delegate, and that its Boolean parameters carry `MarshalAs(U1)`.